The cache's clone-on-write and clone-on-read paths do a redundant second cast on items that are already explicitly cast to TDatatype. This is noise that makes the cloning code harder to read. Both paths should be simplified while keeping behaviour unchanged.

When a new CacheElement is built, and when all items are returned for an IsAll request, each item is cloned with o.Clone() and explicitly cast to TDatatype inside the Select. That Select already yields an IEnumerable<TDatatype>. The following Cast<TDatatype>() adds nothing: the sequence is already an IEnumerable<TDatatype>, so it only returns that same sequence. The fix is to drop Cast<TDatatype>() in both places and keep the explicit cast inside the lambda. That cast is needed because Clone presumably returns object.

The result type stays List<TDatatype>. The cloning semantics stay the same: callers still get copies, and the cache still stores copies. No other call sites need to change. The subset path further down may use a similar pattern and is worth a quick look. A test should confirm that items returned for an IsAll request are equal in content to the stored items but are distinct instances. It should also confirm that changing a returned item does not affect what a later read returns.